Reading a point record that has no grid element currently gets a null point back, so any caller that asks whether the point is defined fails with a null reference. A missing coordinate element should instead read as an undefined point, so callers can fall back to another element without guarding against null.

Today ReadPoint returns null when the requested node is absent, and both GetPoint and GetGridPoint pass that null straight through. When the node is present but its East, North or Elevation child is missing, it already fills that component with NaN. PointRecordParser.ParsePointRecord calls point.IsDefined() on the first grid lookup before trying a second element name, so a record without that first element throws before the fallback can run. I could add null checks at every caller. But IsDefined and the per-component NaN handling already suggest a NaN sentinel, so returning a NaN point from ReadPoint makes the "node missing" case match the "children missing" case and keeps callers simple.

Callers that test for null need a look. ReadBasicPoint's null branch can never be taken, so it can go. IPointSource's "grid == null, continue" check can no longer fire, so it can simply use ParsePointRecord. That probably means records without a grid now produce backsights with NaN coordinates instead of being skipped, which I should check is acceptable downstream. The doc comment on GetPoint needs to say NaN instead of null, and GetGridPoint's needs to mention NaN. A test should check that a missing element yields a point with all three components NaN and IsDefined false, and that ParsePointRecord falls back to the second name without throwing.